The union boss main frame code is hard to follow and risky to edit. The boss-state booleans in InitUI and the locals in the rank list are named flag2, flag4, num, component2 and similar, so you cannot tell which flag means locked, active or greyed without tracing each one. The minimum screen width and the horizontal spacing of boss slots are bare numbers in the code. Please make this code read clearly, with meaningful names and named layout values, while keeping the layout, greying, click routing and ranking display exactly as they are now.

InitUI reads isInbattle() into a local called flag and uses it to toggle InBattleObj, HistoryObj and the RankTitle text. In the boss loop, flag2 means the boss view exists and is active. flag3 means the boss's allianceLevel is above the guild level. flag4 is flag3 or not flag2, and for the active boss it is widened by isBossDead(). flag4 then decides the material, either straight away through AddModel and setMaterial or later through greybossgids. These meanings are all spelled out in the comments, but not in the names, so a reader has to keep the mapping in their head. I will rename the four to inBattle, active, locked and greyed. That way a line like SetLockState(locked) reads correctly at a glance.

The slot-building block has the same problem. It uses gameObject, num, num2, component and component2 for the new slot, its row and column in a three-wide grid, the QuickIntMessage that carries the click index, and the AllianceBossItem. I will rename these to slot, row, column, clickMessage and bossItem. The rank list gets the same treatment: num becomes shownCount, because that is what it means once the player's own trailing entry is moved to SelfRank. pBViewRankItem and pBViewRankItem2 become lastEntry and entry. The per-row gameObject becomes row, which does not clash because that loop is in a different method from the boss grid.

Two magic numbers matter for layout. The first is the 880 width threshold in the screen-size adjustment. The second is the 250 horizontal spacing between boss slots. I will refer to them as MinScreenSize and BossWidth. Before relying on those names I need to check that they are declared in this class with exactly 880 and 250. If they are not declared, I must add them. If they hold any other value, the shrink threshold or the column spacing moves.

I am deliberately leaving the 750 base width, the 260 row spacing and the 0.3 model scale as literals for now. The comments already explain them, and giving each one a name would widen the change without helping the two values most likely to be tuned. In the battle-entry branch, the separate EBattleType local is used only once, right away. I will pass the enum value inline to BattleTypeStateMgr.Instance.Get, which gives the same argument.

For edge cases, the x offset used to be (float)column * 250f. With a named width it becomes column * BossWidth. If BossWidth is a float, that multiplication is done in float as before. If it were an int, the product would still be a small exact integer converted on the +=. Either way the position is the same. The greyed value still feeds the same three paths: AddModel on first build, setMaterial once the slot is no longer named "base", and greybossgids otherwise. The Add-throws-on-duplicate behaviour and the clear at the top of InitUI stay untouched. The rank path still casts score to int and still only checks the last entry against the player's name.

Nothing outside this class should need to change, because only locals are renamed and public members keep their names. A test, or a manual check, should pin down a few things. A screen narrower than the threshold still scales and shifts BossParent as before. Boss slots land on the same 3-column grid positions. Locked, inactive and dead-active bosses are still greyed while others are not. When the player's name is last in the rank list, it still appears only in SelfRank and not in the grid.